In the settings window, the Chinese sound and music labels are backwards: with sound on the button reads 关 ("off"), and turning it off makes it read 开 ("on"). English shows ON/OFF correctly. Opening settings while the controller is set to tilt also does not reflect that choice: the touch toggle stays on, so the control preview (and probably the stored control type) falls back to touch. The labels should match the real state, and the window should open showing the player's saved control type without changing it.

In the Chinese branch, every ternary in UISetting maps `enableSound`/`enableMusic` true to "关" and false to "开". This happens when the window initialises and in `OnToggleSound` and `OnToggleMusic`. That is the reverse of the English branch, which maps true to "ON". So I swap the two strings in all three places. Any other `_type` still leaves the authored text alone. A test should check that sound reads "开" when the window opens with sound enabled, and "关" after `OnToggleSound` turns it off.

The control type part is subtler. For the current `controllerType`, the window calls `touch.Select()` or `gravity.Select()`. `Select()` only moves UI focus and highlight. It never changes `isOn`. The preview call that follows reads the type from `touch.isOn`, not from its argument. So when the saved type is tilt, touch probably stays on, the preview shows touch, and the stored type is probably pushed back to touch.

The fix is to set the toggle state directly. The touch branch sets `touch.isOn = true`. The tilt branch sets `gravity.isOn = true` and explicitly sets `touch.isOn = false`. I force touch off rather than trusting a toggle group, because touch is the one value the sync reads. The touch branch does not clear gravity. That probably relies on a toggle group, which still needs a look. A test should set `ControllerType.Tilt` before opening settings and assert that it is still Tilt afterwards.